The enum that tells canned, ad hoc, execution, scheduled and user-defined reports apart is called EvnoNiaType. That name is unclear and says nothing about what the values mean. It shows up in controller actions, repository and service interfaces, query filters and an exception message, which makes the reporting code hard to read and search. We want the type used everywhere as ReportType, with the error message worded to match, and no change in behaviour.

Right now the web controller's CreateSchedule, ScheduleList, HistoryList and Build actions take the report kind as an EvnoNiaType. Each one builds an EvnoNiaSource with ReportId and ReportType set from its arguments. Below that, the data layer and reporting services take the same type. They cast it to int for a task key, compare it to Canned to choose a task class, switch on Execution, Scheduled and UserDefined to pick an id column, and filter report builds by it. Nothing is wrong in the logic. The problem is the name, which is opaque for a concept that already has an obvious name in the code, since the property is already called ReportType.

I will rename the type to ReportType and update every signature and reference in one pass: interfaces, implementations, the enum comparisons and case labels, and the "unexpected value" exception text. I am not renaming only some signatures or adding an alias, because a half-done rename leaves two names for one idea. In the controller only the parameter types change. The EvnoNiaSource class keeps its name for now. Whether it should also be renamed is a separate question, and I still need to look at how widely it is used.

The enum's members and underlying values must not change. The scheduled-report repository casts the enum to int as a task key, and model binding in the controller actions turns the request values into the enum. Views, scripts and any stored values probably depend on those members, so I need to check them. The main check is that the solution compiles with no EvnoNiaType references left. A test should confirm that binding reportType on ScheduleList and HistoryList still resolves the same members, and that the history query still picks the right id column for each type.